When our settings and records go through XmlSerializer, several enums write or map the wrong name for a value. The trouble is with aliases declared ahead of the member they point at, such as ReferentOperationMode's Not_used, CrossUnused, NotUsed and ORIGINAL, the None = Invalid alias and UID. Saved XML should carry the real member's name, so files stay stable and readable by other tools. Everything else about these aliases, including their use in code, should stay as it is.

Many of our enums declare "names other parts use" as aliases, and several of them sit before the member they equal. Examples are Not_used, CrossUnused, NotUsed and ORIGINAL in ReferentOperationMode, None = Invalid, and UID = CustomElectrodeUID_Mask. To XmlSerializer each of these is just another constant with the same value. So the XML mapping probably either picks the earlier alias as the name for that value or stumbles over the duplicates. Aliases declared after their target, like Unknown or gaNone in GenericAlign, or eNoError in WriteToBinaryError, don't seem to cause this. That suggests the order of declaration decides which name wins.

I could reorder the members so each real one comes first, or drop the aliases. But the aliases are used elsewhere in code, and the order matters for Enum.ToString: the comment after the UID alias says Mono prints whichever name its binary search lands on. Reordering would disturb that. Marking only the leading aliases with [XmlIgnore] removes them from the XML mapping and leaves the values, the order and ToString alone. It also needs using System.Xml.Serialization in each file. The same treatment goes across all the enums with leading aliases in the other projects.

One edge case still needs a look. Any XML already saved with an alias name, such as "Not_used" or "None", probably won't read back once that name is ignored. A test should round-trip each affected enum through XmlSerializer. It should check that the written text is the real name, like Joined, Invalid or the mask member, and that the value reads back the same. It should also confirm ToString output hasn't changed.